The gameplay tests carry job numbers J12 to J20 in a header comment and as a prefix on every test method name, for example J15_ChangOnTheTeamKillsWithOneBlow. These numbers point to a job list that readers of the tests do not have, and several tests share one number. They add noise to test runner output and make the names harder to read. Strip the job numbering so that each test is named only by what it checks, and keep the header describing the file's scope. The other test suites are getting the same cleanup.

In the GameplayTests class every [Fact] method name starts with a job tag, from J12_ through J20_. The file's opening comment also says "J12 to J20" before describing the scope as playing a level from its start to the result through the gameplay scenes. The tags are the only link to that job list, and nothing in the tests themselves needs them. Several methods share J15_: the leftmost-enemy hit test, the Chang one-blow test, the ice and lightning explosions test, the explosion defence debuff test and the evolved demon snow heal test. So the number does not even pick out a single test.

The problem is presentation, not behaviour. The prefixes make names longer in runner output and lean on outside context. The descriptive part of each name already states what the test checks, such as WavesAreCountedClearingThemWinsAndZeroHpLoses or EndlessCostsHpForEnemiesPast20AndEndsWithTheWaveAndEndlessCoins. With the prefix gone the rest of the name carries the meaning.

One way to keep grouping would be xUnit traits or categories that hold the job number. I am not doing that. The point is to drop the numbering, not move it somewhere else, and the header comment already says what the file covers. Renaming also changes nothing about how the tests run. The bodies stay as they are: StartLevel, WinStage1, Host.Click, Play.ToLevelSelect and the assertions all remain, so behaviour is the same.

The edge case to check is a name collision. Dropping the J15_ prefix on the five J15 methods must not leave two methods with the same name, because a duplicate would break the build. Their descriptive parts all differ, so each stripped name stays unique. The header becomes "Playing a level, from its start to the result, through the gameplay scenes." and keeps the same scope description. If any CI filters, test playlists or docs select tests by the J-prefixed names, they need a look, since those filters would quietly match nothing after the rename.

The same cleanup applies to the other suites. In LevelSelectTests the header drops "jobs J4 to J9" and the methods lose J4_ through J9_. The title suite's comment about J1 to J3 is reworded. So is the character select file's comment about J10 and J11, while the note that Menus opens a menu from the level select stays. The endless and gacha file's comment about J21 to J23 is reworded too. If I change only this file, the suites will be named inconsistently, so all of them change together.

No new test is needed, because behaviour does not change. What matters is that the suite still compiles and that the test count stays the same as before. A rename that accidentally dropped a [Fact] attribute would show up as a lower count, so comparing the count before and after is the check.